The KeyCriteria JSON property accessors each sit on a single crowded line, with a lambda-heavy getter and a foreach-plus-assignment setter. They are hard to read and to step through in a debugger. The accessors should be laid out in the project's usual multi-line block style, with behavior unchanged.

KeyCriteriaJson is the private property that Json.NET uses, through the JsonProperty attribute named "KeyCriteria" with ObjectCreationHandling.Replace, to expose m_keyCriteria as a Dictionary<string, string>. The getter builds the dictionary from AllKeys. The setter copies each incoming pair into m_keyCriteria by key. Both are written as one-line bodies. That makes them awkward to read, and you cannot put a breakpoint on the loop body apart from the loop header. Nothing is functionally wrong. This is only a layout concern.

I am expanding each accessor into braces on separate lines and putting the foreach body on its own line. The expressions stay exactly as they are, so serialization output and the merge-by-key behavior on deserialize do not change. One point stays as it is: the setter assigns into the existing m_keyCriteria and does not clear it, so keys already present and absent from the JSON survive. No other code needs to change. A round-trip serialize/deserialize test of KeyCriteria should pass before and after.